When a web method in this service hits an exception, the JSON reply still says the call succeeded, because the status comes back true. Also, if the error text contains quotes, backslashes or line breaks, the reply is not valid JSON and clients fail to parse it. Failures should report status false, and the error should always be a valid JSON string.

The catch block in the method that joins OMNI_Setup returns response(true, "102", ex.Message, null). The "102" code and the exception message show this is the failure path, so passing true is simply wrong and should become false. The response helper builds its JSON by hand. It wraps error in literal quote characters and concatenates the raw text. Exception messages, which probably now include the SQL text since the data layer rethrows with the statement attached, often contain quotes or newlines, and those break the output. Rather than rework the whole builder, I'll emit the error field with JsonConvert.ToString(error), which adds the surrounding quotes and escapes the content. I'm applying it in both branches: where ds is a DataTable and the fallback.

The message field is still concatenated raw, and the fallback's data stays the string "[]". I'm leaving both alone to keep the reply shape the same. A test should trigger a failure whose message has a double quote and a newline, then check that the reply parses, that status is "false", and that error holds the original text.